The battery wear calculation carries an explicit nullable cast that adds noise without doing anything useful. I want the line tidied so it reads plainly. Behaviour must stay the same: the same wear value, null when a capacity is missing, and the zero-cycle note unchanged.

Today `wearV` is `1.0 - Full/Design` when both `b.Design` and `b.Full` are positive, and null otherwise. The true branch is wrapped in `(double?)` so the conditional has a type even though the other branch is a bare `null`. Since the variable is declared `double?`, a target-typed conditional can get its type from the declaration, so the cast is redundant. I'll drop it rather than move the cast onto the null branch, which would just be the same noise in a new place. This only compiles if the project's language version supports target-typed conditionals (C# 9 or later). I believe it does, but I still need to confirm the language version.

Nothing in the logic changes. A zero or missing design capacity, or a zero or missing full capacity, still gives null. A null wear still makes the lifted `wearV > 0.05` comparison false, so the zero-counter remark only appears for a battery that is actually worn. A test should pin both cases. With `Cycles == 0` and a full capacity well below design, the hint gets the extra sentence. With a missing capacity, it does not. Elsewhere I'm only rewording a comment in the GPU section, which has no effect on behaviour.